On the chart settings page, chart names and rule layout names are written into the page exactly as stored. A name containing characters such as `<` or `&` breaks the list markup or shows up wrong. Also, any user can run the chart management callbacks (save, save-as, rename, delete, set default, sort, delete rule) on a template without full power over it. Names should display literally, and those operations should be refused for users who lack full template power.

When building the chart list, the code already puts the chart name into the `chartid` attribute through `Util.EncodeBase64`. The visible cell text, however, is raw `chart.Name`. The rule list is similar: the roles part goes through `Server.HtmlEncode`, but `rule.DefaultLayout` is appended as is. The fix is to wrap both visible values in `Server.HtmlEncode`, matching the roles handling. I'll leave the `defaultChart == chart.Name` comparison on the raw value, because it compares data, not markup.

For permissions, the callback handler splits `argus`, base64-decodes `argValue` for most actions, and then switches on `action` without checking who is calling. I'll add a single guard after decoding and before the switch. It rejects any action other than `switchChart`, `manage` and `editRule` when `Power.getTempletPower(tid).MainPower` is not `OperatePower.All`, and throws an exception with "没有权限！". One guard covers every case, and new cases are covered by default. `switchChart` and `manage` look like viewing actions. Exempting `editRule` is less obvious and needs a check against how that branch behaves. I also need to confirm how a thrown exception reaches the client-side callback error handler.

Tests should show that a name like `<b>x</b>` renders as literal text in both lists. A user without full power should get the error on save, delete and rename, while `switchChart` still works for that user.